Several catch blocks across the LicenseManager utility code bind exception variables they never use. The only reason they exist is a throwaway `GetType()` call that quiets unused-variable warnings. Clean these up so the intent is clear and the warnings stay gone, without changing what any handler does.

In this file, the web-link launch code catches `Win32Exception` and `InvalidOperationException`. Both handlers name the exception as `ex`, call `ex.GetType()`, and then set `status` to `ErrorState.WebLinkInvalid`. The IP address check works the same way: it catches `FormatException`, calls `GetType()`, and sets `isValid` to false. The `GetType()` call does nothing; it only exists so the compiler does not complain about an unused variable. The cleaner fix is to drop the variable name and catch by type alone. That is better than suppressing the warning with a pragma, and better than keeping dead `GetType()` calls or `string logger = ... .Name` assignments that mislead readers.

The final `catch (Exception ex)` stays as it is, because it presumably uses `ex`. I apply the same cleanup in the sibling utility files, including the retry loops and the file-time helpers. In the line-item service, `enfe`, `te`, `cex` and `ex` are still used for their `Message` in the event log, so only their logger lines go. Behaviour must not change, so tests should check that an invalid link still yields `WebLinkInvalid` and a malformed address still reports invalid.